The bookmark tests only use short, plain-ASCII names and addresses, so two real cases go unchecked. The first is a name or URL with an accented character such as "Café", which the panel sends one byte per character. The second is an address longer than 255 characters, whose length needs two bytes. Either could break silently: adding, listing, deleting or opening such a bookmark may garble or drop it. I want the tests to prove that these bookmarks round-trip between panel and device intact, and that a long bookmark opens in the active browser window.

Right now the add/delete test adds a bookmark called "C" at "http://c.example/". It then waits until the device's bookmark list, the panel rows and NUMBER_OF_BOOKMARKS agree, deletes row 2, and checks that no 0x1B frame goes out after the mark. The pressed-bookmark test shows "Site" and "News", opens a browser window, selects it and presses BOOKMARK_PRESSED[2]. Then it waits for the window's Url to become the site address. Every string involved is short ASCII, so any code that assumes one byte per character or a one-byte length field passes these tests. That code is probably the frame building and parsing, which still needs a look.

For the characters, I'm using "Café" as the name and "http://café.example/" as the URL. I'm keeping the full chain of checks: device list, rows in reverse order, count, and then the delete. That way the é has to survive the panel-to-device write, the device-to-panel read-back and the follow-up list refresh. I'll add a comment saying that the panel types one char per byte and é is byte E9. That makes clear the mapping under test is character-to-byte, not UTF-8, so nobody "fixes" the test toward a multi-byte encoding later.

For length, I won't add a new bookmark. Instead I'll rewrite the device's stored bookmarks so News gets "http://news.example/" plus 280 'p' characters, which makes 300 characters. Then I'll press BOOKMARKS until BOOKMARK_URL[1] is longer than 100. That proves the panel actually read the long entry back, rather than the old short one, before I use it. Inside the window block I'll press BOOKMARK_PRESSED[1] and require the window's Url to equal the whole string. After that, the existing press of row 2 still has to switch the window to the site and raise BOOKMARK_ACTIVE_FB. So a long open must not leave the parser out of step for the next reply.

The same two-byte-length case belongs in the window test's BROWSERURL entry, again with a 300-character URL. The status tests need updating too: the raw-command frame moves to a third HDMI input, and a new check covers a reply queued right behind the cloud-modes reply. Whatever driver changes these tests expose probably live in the framing code.